During the mission briefing, and in the tick that keeps the wanted level clear, the player's wanted level is not actually cleared. Stars raised while the scene is being set up can stay on the player. The clearing should really reset the player's wanted level at each of those points, so briefings start clean and police do not interfere.

Right now each clear-wanted spot makes two native calls. It calls SET_MAX_WANTED_LEVEL with 0, then CLEAR_PLAYER_WANTED_LEVEL with no arguments. That second native takes a player index. Called with nothing, it has no valid player to act on, so the existing wanted level is probably never reset. Capping the maximum stops new stars from rising, but any stars the player already has would stay. This pattern shows up twice in the briefing setup, before and after the one-second Script.Wait. It shows up once more in the tick that runs while InitializedClearWantedTick is false.

The fix is to pass Game.Player.Handle to CLEAR_PLAYER_WANTED_LEVEL everywhere it is called. That is the player handle the native expects. I'm keeping the SET_MAX_WANTED_LEVEL calls and the double clear around the wait exactly as they are; only the missing argument changes. Other scripts in the project may make the same argument-less call, and those still need a look. To test, give the player a wanted level, then trigger a briefing. The stars should be gone once the second clear has run.